The solution does not compile cleanly because the name AppSetting means two things under FieldSeeker.Models: a namespace holding the layer and table names, and a type that the code uses. References to field names should resolve to one thing, so the app builds and a test project can start it.

Right now this view model and the measurement-conversion helper alias Field to FieldSeeker.Models.AppSetting.Field, with AppSetting treated as a namespace. The view model also has using static FieldSeeker.Models.AppSetting, which only works if AppSetting is a type. The file holding the layer and table names declares the namespace FieldSeeker.Models.AppSetting. That probably collides with the AppSetting type in FieldSeeker.Models. Renaming that namespace to FieldSeeker.Models.AppSettingLayerNames removes the clash. The use sites then name AppSetting.Field directly, so I drop the Field aliases.

At the use sites I write AppSetting.Field.ObjectId, UnitFrom, UnitTo and Multiplier instead of a bare Field. Bare Field is risky in files that import Esri.ArcGISRuntime.Data, which has its own Field type. Any other file that imports the old namespace or aliases Field still needs a look. A test should start the app host and confirm that the login page comes up as the root page.